Several controls wrap settings lookups in explicit casts that look unnecessary, such as casting the news settings object before reading CustomResxFolder or UserCanEditOnlyTheirArticles. This makes long lines hard to read. The code should read these values plainly, and behaviour must stay exactly the same.

In this control, the call that builds liTopAdminNavigation reads NewsPortalSettings().UseAdminNoSkinUrl directly. In the same argument list it casts NewsPortalSettings() to SettingsController.NewsSettings before reading CustomResxFolder. Because the uncast call already reaches UseAdminNoSkinUrl, the return type probably exposes CustomResxFolder as well, which would make the cast redundant. I still need to confirm that CustomResxFolder is a member of that return type. If it is, I can drop the cast, and the same value goes to AdminTopButtons.GenerateHTML. I am not changing the helper's signature or the settings type; I only want the call site to be simpler.

The same redundant pattern appears around ModuleSettings() in other controls, for CustomResxFolder and UserCanEditOnlyTheirArticles. The IDictionary casts on the gvEventAttendess DataKeys values are the same kind of noise, so I clean those up together. A clean build is the main check. Beyond that, a test should pin down two things. The admin top navigation must still resolve resource files from a configured custom resx folder. The "edit only their own articles" filtering must also keep behaving as it did.